Installing a language can mark it as installed even when part of the install failed. If the cross references, a Bible listed in the manifest, or the message index fail to download, the language still comes up as installed, and the user has no sign that data is missing. The install should report whether it succeeded, and a language should count as installed only when every part went through. Separately, Bible versions are tracked by version code alone. Saving or deleting a version such as "KJV" for one language can then overwrite or remove the entry for the same code under another language. Each language's entry needs to stay independent.

Right now `InstallLanguage` returns a bare Task. It calls `InstallCrossReferences`, each `InstallBible`, and `InstallMessage`, throws away the results, and then calls `languageService.SetInstalled` unless the manifest is null. The comments even admit that a failed Bible leaves the loop running and the language still marked installed. I want to change it to return `Task<bool>` and fold every part's result into one flag with `&=`. I will keep the loop going after a failure so the other parts still install, but only call `SetInstalled` when the flag is still true. A null manifest returns false. I am not going to stop at the first failure. Installing the remaining parts keeps partial progress, and the language stays uninstalled so a retry can finish the job. Callers of `InstallLanguage` probably need a look now that it returns a value. While I'm here, the failure path in `InstallBible` leaves its temp file behind, and I'll delete it. In `InstallMessage` I'll declare the temp path before the try so a catch can reach it.

The Bible-version problem comes from matching on a single `Version` term. `UpdateDocument` on that term replaces the document in every language, and `DeleteBibleVersion(string)` deletes across all languages too. I'll match with a BooleanQuery that requires both `LanguageCode` and `Version`, delete the match, and add the new document. I'm not keeping `UpdateDocument`, because it only accepts a single term. `DeleteBibleVersion` gets a languageCode parameter, so its callers have to pass one. The commit also lives in `finally` right now, which means it runs after `Rollback` has already happened. I'll move the commit to the end of the try block so it only runs when the save succeeds, and leave just `Dispose` in `finally`.

For tests, I'll add a fake Bible to the French manifest whose download fails, uninstall French, and check that the install endpoint returns false and that `FindByCode("fr").Installed` is false. The manifest must be restored in a finally block. A second case is a changed English sermon the server lists but can't serve, and the install should return false there as well. For versions, I'll save a French "KJV", check that the English "King James Version" survives, delete the French one, and check that the English entry is still there.